Component info items carry their type code as a value wider than int, so the component pages cannot hand it straight to the helper that maps a class and type to a display id. Callers should be able to pass the item's type as it is, and still get the right component and display order.

ConvertToComponentId takes the kclass and the type as int and switches on the pair. Most arms list each constant cast to both int and uint, and many type codes collapse onto one ComponentIdSortedByDisplayOrder value. Anything not listed gives ComponentUnknown. An item's Type field is probably wider than int, so every caller needs a narrowing cast that could misread a large code. I will widen only the type parameter to long. It covers both the int and the uint casts, so each arm pair still matches one code. Adding a separate uint overload would duplicate the whole switch. The kclass parameter stays int.

The comment in the method should say the input is now long. The summary still speaks of "any int input", and I should check whether that wording needs to change too. Other callers that cast to int can probably drop the cast, but I still need to look at them.

A test should check three mappings. Core VSAPI_X64 should give ComponentVSAPI. Pattern CONFIG_PTN_MANIFEST_HASH should give ComponentMANIFEST. A core code under the Pattern class should give ComponentUnknown. The test should also check that ordering by GetComponentDisplayOrder puts pattern before core and unknown last.